A sales invoice that is fully paid apart from an early payment discount still owed to the customer can also show a monthly late payment fee. That is contradictory: the only thing outstanding is a credit the customer earned by paying on time. A late fee should be proposed only while the invoice still has more due than the discount left to credit.

SetTerms does two things. It sets item.EarlyPaymentDiscount to the smaller of the discount and item.BalanceDue when the balance at the end of the discount days was within the discount. Separately, for ChargeMonthly invoices, it proposes the next late fee. The fee applies when due.AddMonths(feesCharged + 1) is on or before today and the balance at that date is positive. The two checks are independent. An invoice paid in full less the discount keeps a positive BalanceDue equal to the discount, and BalanceAt of a later month is still positive. So both the discount and a fee get offered for the same remainder.

I want the fee check to require item.BalanceDue > item.EarlyPaymentDiscount. The discount is computed just above, so it is already set when this runs. Where no discount applies, the property is probably zero (still worth a look), and the condition then reduces to BalanceDue > 0. Comparing today's figures rather than BalanceAt(date) is on purpose: what matters is whether anything beyond the discount is still owed now. The summary comment needs the same caveat. Tests should cover three invoices. One paid except the discount should get no fee. One owing more than the discount should still get the fee for the month. One with no discount terms and an open balance should behave as before.